Every subject page uses a misspelled name, DownlaodName, for the row that shows while a notes PDF downloads. The name is misspelled, and it also says nothing about what the row does, which is to show the busy state. Code, reviews and the UI tests that look the row up by name all have to repeat the typo. The row should get a clear, correctly spelled name across all pages and tests. The show/hide behaviour must not change.

Right now each page's constructor sets DownlaodName.IsVisible to false. The markup probably declares the row visible, which is why the code has to hide it. The tap handlers show the row together with activityIndicator. After the awaited Task.Run finishes, the method hides the row again, whatever the final status, before it picks the success alert. The name only exists because of the XAML x:Name. The code-behind field is generated from it, so the markup and every code reference have to change together. If a page misses one side, it will not compile. A UI test could also fail at runtime, because FindByName returns null for a name that no longer exists. I am choosing a plain rename to BusyRow over adding a shared helper or a bindable IsBusy property. A helper would be tidier, but it would change how each page drives visibility, and I want no behaviour change here.

The rename covers several pages: physics, the Second, Third and Forth subject pages, and the test that calls FindByName<StackLayout>. Every XAML x:Name still needs checking, and I should search for any leftover DownlaodName string in bindings or the other pages. The test should pin down that after a download ends, both activityIndicator and BusyRow are hidden and the expected alert text is shown. That also proves the lookup by the new name resolves.